Deleting a point from a flight path leaves the path reporting its old length, and the last slot is still counted even though it is now empty. Code that walks the path or looks for the closest point then meets a null entry. After a deletion, the path should be exactly one point shorter.

Today `DeletePoint` nulls the slot at the index, but only when `CheckBoundsOK` passes. It then calls `ShiftLeft(_i)`, which probably moves the later points down one place. It never lowers `pointCount`, and a comment admits this. So `GetLength` still returns the old count, and the final counted slot now holds null. Anything that loops up to the length, such as `FindClosestPoint` or `GetPoint` on the last index, reads that stale or null entry. The smallest fix is to decrement `pointCount` inside the same bounds-checked branch, right after the shift. That way an out-of-range delete changes nothing.

The test builds a three-point path along x at 0, 3 and 6 and deletes the middle point. It asserts that the length is now 2. It also asserts that the closest point to x=7 is index 1. This shows the point at 6 shifted down and that the search no longer reaches a null slot.